When a search in the components ingredient list matches nothing, the grid keeps showing whatever it displayed before, and only the selection is cleared. The grid should instead show the empty search result, so users can see that nothing matched. The fiches list service has the same problem and needs the same fix.

In this branch, the code calls ClearSelection and then FilterListBySearch(searchString). If the filtered list has entries, it builds a DataTable, applies the text filter through Select, binds either the copied rows or an empty clone, and calls SetVisibilityWhenComposantsAreDataTable. If the filtered list is empty, nothing is bound, so dataGrid.DataSource stays on its previous source. That is stale data, and the comment says as much. The simplest fix is an else branch that binds the empty SortableBindingList directly. I could build an empty DataTable clone to match the non-empty path, but with no rows there is nothing for the column-visibility call to act on. Binding the list itself is probably enough, though I should check how the grid's columns look after binding an empty list.

The fiches service has the same gap after its early return, so I'll bind filteredSearch there as well and update both comments. A test should search for a string that matches nothing while a text filter is active, then assert that the grid's source is empty rather than the earlier one.